Dragging the splitters between the editor's panels records a new size, and that size is saved and restored, but it does not reliably resize the panel and its neighbour on screen. The window should split cleanly into a top area (asset panel and 3D view) and a bottom area (modifiers and the timeline with its sequence and time controls). Each splitter drag should grow one panel and shrink the one beside it by the same amount, both before and after a restart. The tests that drive the UI by hierarchy path must keep working against that arrangement.

The modifier tests drive the player through scripted commands that name UI objects by their full hierarchy path. Today the modifier panel sits directly under the canvas, so `RowList` points at "Canvas/ModifierManager/List/Modifiers - ScrollView/Viewport/Content" and `NewModifier` picks from "Canvas/ModifierManager/New Modifier - Dropdown". The item, title and Master track cases each also run "dump Canvas/ModifierManager" before they add a modifier. `Boot` creates a Circle shape through "Canvas/Asset Panel/Asset Toolbar/New Shape - Dropdown". It then drags the recording onto the first two tracks, using the shared `AssetsContent` and `TracksContent` prefixes from `TestScene`.

The panels do not track the splitters because every panel hangs flat off the canvas. Splitter sizes end up in a `LayoutElement` preferred width or height, and nothing groups the panels a splitter sits between so that one grows and the other shrinks. I am grouping the canvas into an upper region, which holds the asset panel, the view manager and the canvas/asset splitter, and a lower region. The lower region holds the modifier manager and a timeline group with the sequence manager and temporal manager. The vertical splitter stays directly on the canvas between the two regions. Each splitter then has one container that shares space between two neighbours, which is what the rect-based checks in the preferences tests expect.

I could keep the old paths by adding name aliases in the player's path resolver, or by keeping flat placeholder objects. That would hide the real structure from the tests and from anyone writing scripts, and a dump would no longer match what a path names. Rewriting the paths is mechanical and keeps every test honest about the hierarchy. So in this file `RowList`, `Rows` and `NewModifier` move under "Canvas/Lower/ModifierManager". The three inline dumps become "dump Canvas/Lower/ModifierManager", and the shape dropdown in `Boot` moves under "Canvas/Upper/Asset Panel". The track and title prefixes change in `TestScene`, so this file picks them up without edits. The same renames are needed in the view, asset and preferences tests, and in any other test or script that names these panels.

The assertions on dump text should stay the same: the dropdown still lists Invert, Clamp, Multiplier and Smooth, and the value slider still reads "slider 2 of -10..10". Moving the panel changes where it sits, not what it contains. The dump lines print object names rather than full paths, so they should not need edits.

The pixel coordinates concern me more. `Boot` drops at 240 286 on Track#1 and 240 246 on Track#2, and the source point is 1700 900. If the new nesting shifts the timeline or the asset list, those drops could miss or land at a different time. The tests rely on the recording landing at 0 s. I am leaving the coordinates as they are, but they probably need a check against the new layout once it renders. The Master-track case also depends on the "wait 0.6" gap before clicking Title#3, and that timing does not depend on layout.

For tests, these cases should still pass unchanged apart from the paths. The item modifier should scale the item values, the clamp should act on the track, and banking should go on the Master track. The preferences tests should cover the new behaviour. After a drag, the two panels on either side of a splitter should change size by equal and opposite amounts. The sizes should come back after a restart, and a further drag should start from the restored size.